In the upgrade window code, two methods copy the selected upgrade type into a second local with the unclear name `tw` and then branch on that copy. One of them handles text-entered selections and the other the select callback. The copy adds nothing and makes it harder to read which enum value each branch checks. Tidy this so the branching reads directly off the selected type, with no change in behaviour.

Both methods read `m_eSelectedUpgradeType` into `eSelectedUpgradeType` and then copy that into `tw`. The name `tw` reads like "tactical weapon", but the variable holds whatever upgrade type is selected, so the first comparison, `tw != TacticalWeapon`, is confusing at a glance. The copy is never reassigned. I remove it and compare `eSelectedUpgradeType` directly against `TacticalWeapon` and `UnitLevel`. I keep the `eSelectedUpgradeType` local rather than reading the field in each condition, so each method still reads the field once at the top and the nested branches see one consistent value.

The branch structure and the comparison operators stay exactly as they are. Only TacticalWeapon and UnitLevel lead anywhere, and any other type still falls through, as the existing comment says. Nothing else in these methods refers to `tw` after the conditions, but I'll check for any stray use before building. This is a pure refactor, so the tests should confirm that selecting UnitLevel by exact enum name still stores the integer value and updates the label. They should also confirm that TacticalWeapon and unrelated types behave as before in both methods.